The code that builds the text renderer copies the stroke brush, fill brush and stroke style into three extra locals before passing them on. Each copy happens only behind a null check and starts out as null, so it always equals the original. This is noise that makes the method harder to read. I want the redundant copying gone, with the renderer built exactly as it is today, including when any of these resources is null.

Right now the method fetches strokeBrush, fillBrush and strokeStyle through GetResource() and casts them. It then declares s, f and ss as null and assigns each one from its source only when `(object)x != null`. That is an identity copy: when the source is null the local stays null, and otherwise it takes the same reference. The `(object)` cast probably gets around an overloaded equality operator on the wrapper types, but the result is the same either way, because the reference passed to the renderer does not change. I'll pass the three originals straight into the DWriteTextRenderer constructor and delete the locals and the conditionals.

Behaviour stays as it is. The existing comment already says null stroke or fill brushes go through as null and the renderer has to cope with that. Null stroke styles are passed through too. CreateDecorations and the under/strike setup are unchanged. No other code needs to change. A test should build the renderer with a null stroke brush, a null fill brush and a null stroke style, one at a time, and check that construction and drawing behave as they do now. It should also confirm that the same brush instances reach the renderer when none of them is null.